The simple search helper's parameters have different names at different call sites. This dialog still calls it with old parameter names and relies on an unqualified method name, so it no longer fits the helper's cleaned-up signature. It should call the shared helper the same way the other screens now do. The search behaviour must not change.

This code turns the string list into identical Ikili pairs. It then calls fnBasitAramaYap with the arbitraryIkili search kind and passes true by the name theseWillSelectOneAtBeginning. It also passes a lambda by the name funIcindeKulUiSortu, which sets lstPossibleVals on the converted AraPar_JenerikFromIkiliList. Other callers used different names for the same slots, such as seciliDondur and xPar_Where, and the helper is settling on one signature. So I pass the flag positionally and name the parameter-modifying lambda fnModifyParams. Naming it lets me skip the optional third argument, which another caller fills with null. I also qualify the call as Helper_Arama.fnBasitAramaYap. That probably avoids resolving to some other method of the same name, and it matches how the other files now call it.

Nothing else should change here. The choices are still yenListe, and the result is still handled through DoIfNotNull. A test should check that the dialog receives the full list as its possible values, and that a null result does nothing. Any other callers still using the old named arguments need a look, because they would stop compiling.